The "New" button in the bookings list starts a booking without a hotel when no hotel has been picked in the list. The booking window then opens with no hotel attached. A new booking should fall back to the signed-in user's own hotel, so that staff can book straight away.

Right now NewCommand builds a DestineBussinessViewModel with a null booking and HotelCode. HotelCode holds the hotel picked in the list, so it is probably null until the user picks one. The booking window then gets no hotel, and whatever it looks up per hotel (room types, plans) probably comes back empty or wrong. The simplest fix is at the call site: pass HotelCode ?? Common.User.GetUser()._hotel_code. I prefer this to changing DestineBussinessViewModel's own default because other callers pass an explicit hotel code. For example, the double-click edit path in the order view passes the booking's own _hotelcode, and I don't want to affect those callers. A picked hotel still wins, and only a null HotelCode falls back.

One edge case needs checking. If no user is signed in, GetUser() may return null, so I should check what it returns before relying on it. This fallback lives in a command handler that opens a window, so a unit test would cover it poorly. The view-model tests that construct DestineBussinessViewModel with "H001" already pin down the behaviour of a given hotel code.